Success checks on server responses are written differently from file to file in the client communication layer. The session client compares error codes against `ResponseErrorCode.NoIceException`. The connection code uses `ErrorCode.Success`. The automation servant uses `ErrorCode.ErrNone`, and the time-program servant uses `ErrorCode.OK`. This inconsistency makes the "did the server call succeed" check hard to read and easy to get wrong. We want every client, the session client included, to test server results against one shared "no error" value. The `Logger` type it accepts and holds should also be unambiguous as Ice's logger.

The session client turns each server reply into either data or an exception. It checks `RequestResult.ErrorCode` against `(int)ResponseErrorCode.NoIceException` in several places: the session-data fetch, session creation, `GetPendingEvents` and `Ping`. When the code differs it calls `ExceptionManager.ThrowCommunicationException`. Its siblings do the same thing with other names for success: `ErrorCode.Success`, `ErrorCode.ErrNone` and `ErrorCode.OK`. These are probably all meant to mean the same zero-valued "no error" code. Having four names for one idea is the problem. A reader cannot tell whether they are equal, and a future edit could pick the wrong one.

I am moving the whole layer onto a single `ErrorCode.NoError`. In this file that means swapping `ResponseErrorCode.NoIceException` for it in each comparison. The other files get the same treatment. In the time-program servant the name is qualified as `Enumerations.ErrorCode.NoError`, probably to avoid a clash with a generated Ice type of the same name. I could keep a per-file alias or leave the old enums in place and map them. That would keep the ambiguity alive, though, and a single enum makes the check greppable. The comparison stays a cast to `int`, because the result structs carry the code as a plain int.

The `Logger` field and the constructor parameter become `Ice.Logger`. The interface that goes with this change types its `Logger` property as `Ice.Logger`, and `Callback.SessionCallback` is now qualified in the manager. Both suggest that another `Logger` or `SessionCallback` type is, or will be, in scope, so unqualified names would be ambiguous. Callers that pass a logger should still compile as long as they already hand in an Ice logger.

The edge case that matters is the numeric value. If `NoError` does not have the same integer value the server sends for success, every call would start throwing. I still need to confirm that `NoError` matches the value the old `NoIceException`, `Success`, `ErrNone` and `OK` entries had. The old enums and any remaining references to them elsewhere also need a look. A test should stub a session proxy to return an error code of `NoError` and assert that session data, pending events and ping succeed. A second test should return a non-zero code and assert that a communication exception is raised.